The daily purchase reports, both the day's purchase list and the per-goods purchase totals, break when the current company id is blank or not a valid number. This happens before a login has set the id, or when it is set to something odd. The reports should not fail on a bad company id. They should treat it the way the sales-entry code is being made to treat it: fall back to a default company value and carry on, so the reports stay usable.

In bizGetCxSpcgDay and bizGetCxSpcgDayTj, the @co parameter is built with CDec(sSpxxMod.sSpxx.gVvCoId). CDec throws on an empty or non-numeric string. The Try block probably catches that and returns a failure code, so the report comes back empty, or at least it never runs its query. That is a failure of the conversion itself, not of the SQL. The same CDec pattern appears where the POS sale rows set CO_ID and VV_ID, and those places are moving to bizToDec(..., 0). I want the purchase queries to match that.

I could wrap each CDec in its own check, or test IsNumeric first. That would duplicate what bizToDec already does and let the call sites drift apart. Using bizToDec with a default of 0 keeps one conversion rule across the class. The cost is that a bad id now queries CO_ID=0. That probably returns no rows instead of an error. For a report that is an acceptable, visible outcome, though it quietly hides a missing login.

I should check that bizToDec returns a Decimal, or at least something bizPara accepts for SqlDbType.Decimal. I also need to confirm it handles Nothing as well as "". The other CO_ID usages in this class that still use CDec need a pass too. A test should build the biz on a fresh database through the shared setup, which sets gVvCoId to "1", add purchase rows, and check that both reports return them. It should then blank gVvCoId and assert that the calls return without an exception and with no rows.